In story mode, walking into the level's end portal opens the same "you won" window that arcade levels use. The story should instead end the game: the player should be returned to the title screen, which then plays the game's ending. Without this, the campaign has no proper conclusion and leaves the player stuck on a generic win screen.

Right now EndGamePortal's exit coroutine stops the camera, hides the HUD, plays the swap-out clip, deactivates the swap animator, and then always instantiates YouWon_Window under the HUD's uiCameraCenter. The portal already holds a campaignGameStart reference, which is set when it is part of the story or campaign set. So after the swap animator is switched off, I branch on campaignGameStart being non-null. In that case I set TitleScreenBook.showGameEndingDirty so the title screen knows to play the ending. Then I spawn the persistent DoNotDestroyLoadingScreenGroup, mark it DontDestroyOnLoad, and have its LoadingScreen load "TitleScreen". Finally I yield break so the win window never appears.

I use the existing loading-screen prefab rather than a bare scene load so the transition looks the same as every other scene change. Arcade portals keep the win window as before. I still need to check that CreateRoomPortal subclasses don't take this branch for their own exits. The test should walk the hero into the story's end portal and assert that the title screen loads with showGameEndingDirty set and that no win window is created.